When a content app controller is reached through an area route whose area doesn't match any exported content app, controller creation fails with a null reference instead of returning the controller. Unknown areas should still resolve to the controller, with its content app left unset.

In CreateController, once an IContentAppController is resolved on an area route, I read the area from the route's DataTokens and ask ContentAppFactory.GetContentAppInstance(area) for a content app. The code then uses the result right away: the debug log reads contApp.SharepointURL, and contApp.Service gets assigned. When the area names no exported content app, the factory probably returns null, and the first dereference throws. So any area route that happens to hit a content app controller without a matching app fails the request.

I'll add a null check right after the factory call and return the controller unchanged, so its content app stays unset. I prefer this over throwing or building a default app, because the caller still gets a usable controller and we don't invent configuration. The summary comment needs to say that only areas naming an exported app get a fresh ContentApp. A test should cover an unknown area name: creation returns the controller with no content app and no exception. A known area should still get a content app with its Service set.